The background-selection script's start-up code is hard to read. A local variable named `gameObject` hides the component's own `gameObject` property, the saved index sits in a variable called `@int`, and a `(bool)` cast does the null check. Clean this up without changing how the background is picked.

Right now, at start-up, `UISelectBG` looks for an object tagged "BG". If it finds one, that object's `SpriteRenderer` replaces the `SpriteBG` set in the inspector. It then reads "BGIndex" from PlayerPrefs, falling back to `DefaultIndex`, and uses that index into either `SpritePath` (with a `Resources.Load`) or `SpriteSet`, depending on `IsDynamicLoading`. The logic is fine. The trouble is the names. The local `gameObject` shadows the inherited property, which invites mistakes in later edits, and `@int` tells a reader nothing. I'm renaming them to `bgObject` and `index`. The same style cleanup is happening in the other UI scripts.

For the check, I'm using `!= null` in place of the `(bool)` cast. On a Unity object both go through Unity's own lifetime check, so a destroyed or missing BG object is still treated as absent. Nothing else about the flow changes: the lookup, the PlayerPrefs key, the default and the indexing stay the same. A test should confirm that a BG-tagged renderer still takes over, and that the saved or default index picks the same sprite in both the dynamic and the static mode.